Two window selections in a row in the viewport do not work as separate operations. A window drag started from a press on empty space lives on after its button comes up, and it confuses the next one. A handler that a press starts, such as a mover, should follow the mouse and end on the next release, not on the release of the press that created it. A handler that only asks for mouse movement should also get a left drag as a drag. Last, pressing on an object that is already selected clears a multi-selection, so dragging a Select All result moves only one entity.

Today GLMouse sends each event to the handlers from last registered to first, until one sets Handled. Each handler gets the most specific name it registered for. During a left drag, a handler that registered for Move but not Drag therefore gets Move. Nothing relates a handler to the press during which it was registered. If BHub.ClickOnEmptySpace or a tool registers a handler inside ButtonDown, that handler is already in the list when ButtonUp dispatches LeftUp, RLUp and then LeftClick. Nothing removes a drag operation from the list when its button comes up either. The window a press on empty space creates can stay registered and catch the next press, so the second window selection is not its own.

I want the rule to follow the press. So I keep a list of handlers registered while a button is down (sButton != 0) and clear it on ButtonDown and again at the end of ButtonUp. ButtonUp runs its dispatches with a releasing flag set, and Dispatch skips a handler that is in that list. A mover started by a press then sees the drag moves but ends on the next release. Drag operations are the exception because they do end with their own button. I recognise them by handler.Target being a DragOperation, and when one is handed LeftUp I unregister it right after the call. I considered making every drag operation unregister itself in its own code, but it seems cleaner for the dispatcher to own the rule. That way the selectors that build windows (DwgAgent, DwgPick) need no changes. Whether every window type actually derives from DragOperation still needs a look; the test Window derives from DragInPlane, which is probably one.

Some edge cases follow from that check. The unregister happens only when the name handed over is LeftUp. A drag operation registered for DragEnd gets DragEnd first in a dragged release and is then not dropped. A right release never drops one. I accept that for now. The snapshot of handlers, together with the Contains check, already copes with a handler removing itself mid-dispatch. The releasing flag also covers the LeftClick dispatch that comes after sButton is reset, so a freshly registered handler does not get a click for the press that made it.

For movement, I pass Drag whenever the current event is a drag. A handler that registered for Move, or for Drag, sees a left drag as Drag, which is what the movers and pick tools actually want. The EMouse docs for Move and Drag need rewording to match. The existing ViewTests expectation changes: B, which asked for Motion, now records Drag for the drag step.

Select also changes. A press with no modifiers on an object that BHub.SelectedObjects already contains keeps the current selection instead of replacing it with that object. A following drag by DwgPick then moves everything selected. BHub changes alongside so that selected objects, or the objects of selected view models, get IsSelected set and cleared as the selection changes.

Tests should pin down several things. Two press-move-release sequences on empty space must create two windows, each finished once, at 40,40 and 90,80 in world coordinates. A mover registered during a press must get the drag but not that press's release, and must end on the next one. A Move-only handler must get Drag. And DwgPick's Modify after a Select All must move both rectangles and keep them selected and marked.